The folder-status enum carries `Special` and `SpecialOpen` as hidden aliases of the green folder values. Because of them, the icons for my own groups are named in two ways. Each status should have exactly one name, so the code is clearer and the aliases can be dropped without breaking callers.

In the node-drawing code, when the row's `rgID` is greater than zero, the node counts as one of my groups. The folder status is then set to `FolderStatus.SpecialOpen` when the node is expanded and `FolderStatus.Special` when it is not. This happens in two places. In the enum these are only aliases: `Special = CloseGreen` and `SpecialOpen = OpenGreen`. The aliases are what make the values confusing, and the enum cleanup removes them. Without the aliases, these two branches would stop compiling.

So I replace each use with the real member, `OpenGreen` for expanded and `CloseGreen` for collapsed. The numeric values are the same, so what gets drawn does not change. I could keep the aliases and mark them obsolete, but then the double naming stays. I still need to search the project for other uses of `Special` or `SpecialOpen`, including any that compare or switch on these values. A simple test: an expanded own group resolves to `OpenGreen`, and a collapsed one to `CloseGreen`.